Importing a QuickBooks accounts export into a statement that was prefilled from the SBR gateway does not fill its editable labels, even when the export is for the same ABN, period and branch. Users should get the export's figures, such as GST income, PAYGW W2 and FBT liability, placed into the prefilled statement without re-entering them.

I have a prefilled LodgeObj from SbrGatewayTests.Prefill for ABN 95471173493 and branch 1, covering 2026-07-01 to 2026-09-30. There is also an accounts export for that ABN and period with branch 001. Running ImportQB with the "Simpler" option on it should fill GSTIncomeWholeAmt, PAYGW_W2Amount and FBT_BV_LiabilityAmount, and the GSTPayableAmount, PAYGW_WithheldTotalAmount and FBTPayableAmount totals that follow from them. Right now the prefilled statement probably stays as it was. My guess is that the import's identity or branch check compares the prefill's branch "1" with the export's "001" as plain text, or that it refuses any statement that already holds prefill data. I still need to read ImportQB to confirm which.

The fix should treat branch numbers as equal after normalising them, so "1" and "001" match. Only the editable labels should be written. Fields fixed by the prefill should stay as they are, and the totals should be recomputed afterwards. Comparing numbers is better than padding one side to a fixed width, because either side may arrive with or without leading zeros. The test pins down that the import succeeds, reporting msg on failure, and it checks all six values: the three entered figures and the three derived payable totals. A different ABN, period or branch should still be rejected.